When the controller wrapper raises a notification from a background thread after the thread that started the login has ended, the call hangs forever, for example during a ping. Notifications should never block the caller, even if the UI thread is gone.

Today the notify helper captures SynchronizationContext.Current when the async login begins. Later it raises OnNotify either directly, when no context was captured, or through uiContext.Send. Send is synchronous: it waits for the context's thread to run the delegate. If that thread has already finished, as in a form thread that exits after starting the login, nothing ever processes the item and the worker, such as Ping, blocks indefinitely. Send also risks deadlock whenever the UI thread is itself waiting on the worker.

I'll switch to Post so the caller never waits. Post alone would needlessly defer notifications raised on the UI thread itself, which could change ordering for callers that expect them immediately. So I'll also remember the thread that began the login and invoke the handler directly when we are already on it. The test should start the login from a short-lived thread with its own context, let that thread end, then run Ping on another thread and assert it joins within a timeout.